Under Mono, a client call over net.tcp can hang for ever. This happens when the service's listener accepts the connection but never reads from it, so the channel open never finishes. The affected callers block indefinitely. Such calls should give up within a bounded time, retry on a fresh connection a few times, and then fail with the usual client error instead of freezing the caller.

This file's client class, which WcfClientInterceptor creates per call, has no way to bound an open. The interceptor lets the open happen implicitly on the first channel use, so a connection that is never answered blocks that thread for ever. I want a timed open on the client. A timer aborts the channel if it is still in CommunicationState.Opening when the wait runs out, and records that in OpenGivenUp. The interceptor can then tell "we gave up" apart from a genuine open failure, retry only the former, and let the last try surface its own error. Aborting is fine here because nothing has been sent yet.

Two details matter. First, Mono's open replaces Transaction.Current, as a call does, so I restore the caller's transaction in a finally block. Second, I wrap the error in WcfClientException so callers see the same type as a failed call. The timer checks the state so that it cannot abort an open that has already finished. The interceptor and the generic WcfClient both need the retry.

A test should use a bare TcpListener that never answers. It should check that both client paths end with an error within a bound, that the interceptor's error is a WcfClientException, and that six connections arrive in total, three tries for each path.